The managed wrapper for the SmAuthentication control exposes only a handful of its members: Initialize and the indexed getters for full user name, recognition right, user and input channel. Callers cannot count users, contexts or input channels, read a context by index, pick a selected user, context or channel, set a password, read the last error, change the UI mode, set the field labels or enable the control. There is also no SmAuthentication type that names the control together with its events. The wrapper should cover the control's full dispatch surface so hosts can drive it completely from .NET.

Right now the class wrapper, probably SmAuthenticationClass, and its matching interface declare only Initialize (DispId 3), get_FullUserName (6), get_HasUserRecognitionRight (7), get_User (16) and get_InputChannel (18). Everything between and after those DispIds is missing, so code that needs the user count or the selected context has nothing to call. The gaps line up with the numbering: 4, 5, 8 to 15, 17, 19 to 21, plus the stock Enabled property at -514.

I fill them in on both the class and the interface, in the same order, so the two stay in step. Where a member takes an index I follow the pattern the file already uses and the existing summary explains: C# cannot declare parameterized properties, so get_ConText(int Index) at DispId 4 becomes a SpecialName method with a BStr return, just like get_User. Every other member has no parameter, so I declare it as an ordinary C# property and let the accessors carry the InternalCall and marshalling attributes. This reads better for callers than more get_/set_ pairs and matches how the dispatch interface describes them.

Access has to match the control. LastError, NumberOfConTexts, NumberOfUsers and NumberOfInputChannels are get-only. Password at DispId 11 is set-only, so it gets no getter. The labels (ConTextLabel, PasswordLabel, UserLabel, InputChannelLabel) and the selections (SelectedUser, SelectedConText) are read-write strings, each accessor marshalled as BStr in its own direction. UIMode uses the SmXAuthUIMode enum and SelectedInputChannel uses SmXInputChannel. I still need to confirm that SmXAuthUIMode is declared in this namespace. The note on get_InputChannel says native values are cast without a range check, and SelectedInputChannel probably behaves the same way, so callers may read smxUnknown, smxInvalid or undeclared numbers there too. Enabled takes DispId -514, the standard enabled dispatch id, not a slot in the control's own numbering. I place it after get_InputChannel.

The control also needs a coclass interface. I add SmAuthentication with the control's GUID and a CoClass attribute pointing at SmAuthenticationClass. It inherits ISmAuthentication3 and an events interface. The source interface _DSmAuthenticationEvents is IDispatch-based and declares no events, and its .NET counterpart _DSmAuthenticationEvents_Event is likewise empty. The event interface attribute names _DSmAuthenticationEvents_EventProvider, and the sink helper already sits further down, so I need to check that the provider exists and compiles against these empty interfaces. Adding event members would be guesswork when the control declares none, so I keep them empty.

Other code changes little. Callers that already use get_User or get_InputChannel keep working, because those signatures are untouched. The main risk is a wrong DispId or a missing accessor, which would only show up at runtime against the real control.

A test cannot create the COM control, so I would pin the declarations down by reflection. It should check that the interface and the class each carry exactly one member for DispIds 3 through 21 and for -514, and that Password has a setter but no getter. The four count and error properties should have no setters. Every string accessor should carry BStr marshalling, and SelectedInputChannel should be typed as SmXInputChannel. SmAuthentication should carry the CoClass attribute for SmAuthenticationClass and the GUID 435E9113-E571-11D4-88E2-0008C7691C18.